In the native booking filter list, rows sometimes show a tick for an option the user never selected. It shows up after scrolling, because a reused row keeps the checkbox state from the row it displayed before. Each row's checkbox should always match the saved filter selection for that option, whether the list comes from the apartment or the property flow, so the filters on screen reflect what will actually be applied.

In OnBindViewHolder the checkbox is only ever set to false when ClearAllFlag is on. Otherwise the code sets Checked to true when IsFilterCategoryPresentInSelectedList returns true, on ApartmentInfoModel when isFromApartment is set and on PropertyInfoModel if not. When the option is not in the selected list, the checkbox is left alone. RecyclerView reuses holders, so a holder that last showed a ticked row keeps that tick when it is bound to an unselected one. The existing comment already points this out. I could add an explicit else branch that sets false, but it is simpler to assign the boolean result of IsFilterCategoryPresentInSelectedList straight to Checked in both the apartment and property branches. Then every bind sets the state in both directions, and the ClearAllFlag branch stays as it is.

One ordering concern: setting Checked can fire a change listener. Right after this, the code removes the previous bind's handler before attaching a new one, so a handler left over from an earlier bind could still fire here. I need to check what that handler does when it fires during bind. I will also rewrite the comment to describe the new behaviour. A test should bind a holder for a selected option, rebind the same holder for an unselected one, and check that Checked is false. It should do this for both the apartment and property paths.